The multi-platform share parameter in PlatformMain.ShareContent is named platfsList, and the same cryptic name is repeated in ShareMain.ShareHandler. Give it a clear, readable name in the signatures and their documentation so the sharing API is easier to understand. Behaviour must stay the same.

PlatformMain.ShareContent takes an array of cn.sharesdk.unity3d.PlatformType called platfsList, documents it under that name in the XML param tag, and passes it straight on to ShareMain.Instance.ShareHandler. That method also calls it platfsList before it reaches ssdk.ShowPlatformList. The name is an unclear abbreviation. I want a plain name like platforms, used the same way in both methods, so a reader of either signature sees the same term. This fits the other naming cleanups going in alongside, such as plotEnumerator and targetScreenPos.

This is a rename only. I update the param tag together with the signature so the doc comment keeps matching, plus the one use in the ShareHandler call. In ShareMain I rename the parameter and its use in ShowPlatformList. Callers pass the array by position, so they need no change, but I'll search for any named-argument calls that use platfsList. There is no behaviour to test. A successful compile and one multi-platform share still showing the platform list is enough.